The target-search script class and its members have long, unreadable generated names. They make the mission-setup code, the tick handlers and the tests hard to read and maintain. Give them short, descriptive names so each call site shows what it refers to.

In this file the mission setup seeds the search by assigning RandomHelper.RandomSeed() to a static Seed on the finder class, whose name is a long string of unrelated words. The class is also getting a readable name, TargetFinder, and three of its flags become AreaReached, ForceArrival and TargetFound. Every reference has to follow, so this line needs the new class name. Keeping aliases or forwarding members under the old names would leave the noise in place, so a plain rename is better.

The ordering comment above the seed assignment still holds, because only the identifier changes and the call order stays the same. Other call sites need the same edit: the tick handler that tests the found flag, the tests that alias the finder, bodyguard and squad classes, and the executive cleanup call. The project should build with no leftover references. The existing tests, which set TargetFinder.Seed = 1 and check Arrived and Found, should pass as they are.